The loading screen's asset-bundle prefetch no longer compiles. It loops over equipment and costume slots using member names that the current CharacterEquipParts and CharacterAvatarParts enums do not define. The prefetch should again walk the armour slots (helmet through boots) and every costume slot except the decorative weapon, so that each part's bundle is requested before the character appears.

Two loops in UILoadingBase still use the old slot names. The equipment loop runs from EQUIP_PARTS_WEAPON to EQUIP_PARTS_BELT and skips the weapon. The costume loop runs from AVATAR_PARTS_HEAD to AVATAR_PARTS_PET and skips AVATAR_PARTS_WEAPON. None of these names exist in the enums now. CharacterEquipParts is numbered None = 0, then Helmet through Boots as 1 to 5, then MainWeapon, SubWeapon and the accessories. CharacterAvatarParts is Hat, Dress, DecoWeapon, Wing, Tail as 1 to 5, with All after them.

I am mapping each loop onto the new numbering rather than rewriting it. For equipment, I iterate from None to Boots and skip None, so the body sees only Helmet through Boots. MainWeapon lies past Boots, so the range alone keeps it out. Accessories also fall outside the range, and I still need to check that this matches what the old belt bound covered. For costumes, Hat to Tail covers every slot because Wing and Tail come last, and DecoWeapon is the skipped slot. All must stay outside the range, since it is a sentinel and not a real slot. A test should pin the exact set of slots each loop passes to GetAvatarItemID and to the parts lookup.